The emergency feature handler can load saved feature data into its view model, but it cannot produce feature data from the model. Emergency settings edited in the UI therefore cannot be saved or written back in the same shape they are read in. I want the handler to build feature data from the current model, covering the emergency level, the enabled flag, dimming enabled and level-in-arc-power. It should refuse invalid data with an error, and when saving is not allowed it should return only the header.

Right now the handler has IsDataValidForSaving, which reports Model.IsValid, and SetFeatureData, which reads saved FeatureData into a FeatureViewModel. There is nothing for the opposite direction, so a configured emergency setting has no path back into FeatureData. The output has to match what SetFeatureData reads: four items named by FeatureSet.Emergency.EmergencyLevel, EmergencyEnabled, EmergencyDimmingEnabled and EmergencyLevelInArcPower. I plan to store each one as a one-row DataTable whose table and column both take the item name, typed as int or bool. I still need to confirm that SetFeatureData looks up items and columns by those names, and that it does not index into them by position.

A small private helper that builds each table keeps the four writes from repeating the same DataTable code. The header is always built from FeatureId, FeatureIdExtension and FeatureVersion. When the model is invalid, I raise InvokeErrorMessage with DataHandler_Error_FeatureDataIsInvalid and return the bare header. When allowSaving is false, I return the header without an error. EmergencyLevel and DimmingEnabled are read through .Value, so I should check that they cannot be null once IsValid holds. Otherwise the save throws.

The import of FeatureGenerics.ScriptData seems unused now. I am replacing it with a FeatureScriptBase alias for IFeatureScript, which other changed code probably relies on. Tests should round-trip a valid model through GetFeatureData(true) and then SetFeatureData and get the same values back. They should also check that an invalid model raises the error and yields no items, and that allowSaving false yields no items and no error.